Sprites go wrong once many draw requests pile up in one frame. In the sorted draw mode the wrong objects are drawn, or some are dropped. Separately, an image loaded into a texture slot that was earlier marked for deletion may still be treated as deleted. Sorted drawing should resolve every request to its own entry, and a freshly loaded texture slot should count as live.

When mode is 0, each request gets a sort key in sort_tbl. Bit 24 is set when a1 is 1, along with the texture number shifted left by KEY_DIR_SC_UP, and the request index i is ORed into the low bits. Both read-back loops (the draw loop and the material loop) recover the index with & 0xfff. That only covers 12 bits, so any index of 4096 or more gets truncated and aliases another request. The shift is also a problem. KEY_DIR_SC_UP looks like an input-direction constant that has nothing to do with the key's bit layout, so where req_tno lands depends on an unrelated value and may overlap the index bits. I'll make the layout explicit: the index takes the low 13 bits, masked with 0x1fff in both loops, and the texture number is shifted by a literal 13. The two masks have to change together, or draw order and material lookup will disagree. I still need to check that req_tno values fit between bit 13 and the flag at bit 24, and what the request count ceiling is.

In the texture loader, LoadImage fills tex_tbl[no] but leaves cobj_tex_del_flg[no] alone. A slot that was flagged for deletion and then reused probably stays flagged. I'll clear that flag on a successful load. A test should draw more than 4096 sorted requests and reload a texture into a previously deleted slot.